The motion trigger builds a new System.Drawing bitmap from the camera frame on every timer tick and never releases it. Over a long presentation, GDI memory and handles keep growing. Each frame should be freed once motion detection has used it.

While the trigger is in TriggerState.Yield, each tick scales the camera's VideoOutput to a width of 320 and turns it into a bitmap with BitmapSourceHelper.BitmapFromSource. That bitmap is passed inline to _detector.Detect, so nothing keeps a reference to it and nothing disposes it. The GDI+ resources stay alive until the finalizer runs, and on a frequently firing timer that can take a while. The Ctrl-copy path elsewhere has the same pattern around MakeMetafileStream, and I am wrapping that call in a using block.

I pull the bitmap into a local and call Dispose on it right after Detect returns. This only works if the detector copies what it needs into its own grayscale buffer and does not hold the passed bitmap, including inside the motion callback. I need to confirm that in the detector's code before relying on it. A test should run many Yield ticks and check that GDI handle counts stay flat and that detection still fires.